The report parameter item class used across the application is being renamed, and this invoice form still builds its parameter lists with the old type name. Every place here that opens the customer due list or the related reference report needs to use the new item type, or the form will fail to compile once the old name is gone. The reports themselves must behave exactly as before: the same parameter names, values and order, the same report names and paths, and the same due-list output for users printing from this screen.

This form opens the report viewer in several places, and each time it builds a List of Weldano.WeldanoItem and assigns it to rptView.ParameterList. Each entry pairs a parameter name such as HeaderVisible, strIds1, PymtDaysFlag, OrderBy, CurrentYear, Header, Todate, HeaderName, BankAccIds or CommIds with a value. The constructor is called with four arguments: the name, a zero, the string value, and another zero. The viewer then matches parameters to the report by name.

The project is moving from WeldanoItem to Weldano.AmisysItem. The other forms in the GInvoice and Voucher areas are switching at the same time, so the type under its old name is probably going away. If this file keeps the old name it stops compiling, and the viewer's ParameterList probably expects a list of the new type too. That means the declared list type and every element construction have to move together. If I changed only the element constructions, the list would no longer accept them.

I am doing a plain rename of the type at each use site and leaving the namespace qualifier as Weldano. The code offers other options, such as a type alias in the using block or a shared helper that builds the common HeaderVisible/strIds1/CurrentYear set. An alias would keep the stale name alive in this file while the rest of the project drops it. A helper would change structure and mix a refactor into what should be a mechanical change. The repetition across the three due-list blocks is real, but it can be handled separately.

The constructor calls have to keep their exact shape. In this file they use four arguments with int zeros. Another file calls the new type with three arguments, and the voucher form passes 0L and 0d, so the new type probably keeps the same overloads. I still need to confirm that a four-argument overload exists with a compatible signature. Every name string and value stays the same. That includes the "D" order code and the culture-independent yyyy-MM-dd Todate string. It also includes the bank and cash group ids joined by a comma and passed to Program.ObjAccountDL.GetIds, and CommissionAcc as CommIds. The comments about the ordering code, the date format and the zero-padded id arrays still apply unchanged. In the reference-report branch strIds2 goes in under the name strIds1, and that also has to stay as it is.

Apart from this file, every other reference to the old name in the project needs a search and an update. That covers the report viewer's ParameterList property and any code that reads the items back, such as email or export paths, as well as the other forms not yet converted. Any code that reads the items back by property name has to be checked as well, in case the members were renamed along with the type.

For testing, the main check is that the solution builds with no remaining references to WeldanoItem. After that I would open the customer due list from each entry point in this form: the plain due list, the due list with the period, which adds Todate, BankAccIds and CommIds, the reference report, and the path that passes the raw id arrays. In each case the viewer should receive the same parameter names and values as before, and the rendered report should match what it showed before the rename for the same selection and period.